A transfer request for a domain that the registry has locked goes through today, provided the auth code matches. The registry should refuse transfers of locked domains, the way a real registry does, and the panel's transfer endpoint should report this as a bad request. Tests should cover the case.

Right now TransferDomain in the registry interface looks up the domain info and refuses only when the supplied auth info differs from the domain's own. A locked domain with the correct key passes straight through. The fix is to check info.IsLocked before the auth-info comparison and fail with a "2304 Object status prohibits operation" message. Checking lock first makes the lock win even when the code is also wrong. An unknown domain, where info is null, still takes the existing path and ends up as NotFound.

The existing refusal test gets a new step between the wrong-code case and the unknown-domain case. It locks away.co.za on registry-01 through Set-Domain with IsLocked true, retries with the correct "key-1", and expects BadRequest. The mapping from a 2304 error to BadRequest probably still needs a look in the endpoint code. The test name grows to mention the locked case.